Saving a terrain model misbehaves. After Save As, the model does not remember the full path it was written to. Pressing Save with no usable path and then cancelling the dialog still counts as a successful save. This can let closing go ahead and lose unsaved changes.

After a successful export, the code sets dtm.Name from Path.GetFileName(fileFull) but stores fileName in dtm.FilePath, not fileFull, the full path it just wrote. The Save method then checks that FilePath ends in .GPF in any case and that its folder exists. With the stored value it can fail that check or point somewhere other than the written file, so the next Save may prompt again or go to the wrong place. Storing fileFull fixes this.

In Save, the branch that falls back to dtm.ExportToGPF() ignores its result. Control then goes on to whatever the method returns after the if/else, probably true, so a cancelled dialog looks like a save. I will return the ExportToGPF result directly, which gives false on cancel. CloseFile in the view should stop when the foreground model stays loaded, so it probably relies on this. Tests should cover three cases: after Save As, FilePath equals the written path; cancelling the fallback dialog makes Save return false; and the model then stays open with SaveRequired still set.